Removing a differential pair or a test name should act on the row the user actually clicks in the grid. Today the tests never click a grid. They call the row handler directly with a made-up event, so they pass even if a real click would not select the intended row. The row handlers should respond to real mouse clicks on a cell, and the tests should prove this by clicking rows the way a user would.

Right now the two row handlers, DataGridView_DiffPair_CellContentClick and DataGridView_TestName_CellContentClick, are wired to CellClick. Each one scans the grid for the first row that has any selected cell and records it. A blank new-entry row has no list entry, so clicking it clears the prompt. The tests reach these handlers through Desk.SelectRow, which invokes the handler by name with a DataGridViewCellEventArgs for column 0 and the given row. Nothing moves the grid's selection, so the handler finds whatever was selected already. In the list test the pair case clicks row 0, which probably matches the default current row. That means the test passes without showing that a click selects anything.

I'll bind both handlers to CellMouseClick and have them take DataGridViewCellMouseEventArgs, so they run only on a real mouse click on a cell. SelectRow can no longer drive them with its old argument type. For the tests I'll add a Desk helper that finds the display rectangle of the row's first cell and sends the left-button press, click and release to the grid through its protected OnMouse methods, in window order. It then pumps messages so that selection and the handler run as they would live.

Every test that used SelectRow on these two grids has to switch over, including the chart test that clears one series. Plot still uses SelectRow against the _1 handler, which keeps its own signature. The pair-removal test should click row 1, not row 0, and then expect A to remain and the p list to read 3 and 4. That pins down that the clicked row is the one removed. The cell rectangle is probably empty if the grid is not laid out, so I need to check that the form is shown in these tests.